Saving a stock location does not reliably replace its row in the stocklocations table: the delete step that clears the old row is handed the description and location type as well as the id, though it only needs the id. Saving should cleanly replace the stored location.

Right now the save method builds one parameters dictionary holding @id, @description and @locationtype. It passes that whole dictionary to DatabaseSQLite.ExecuteNonQuery for "DELETE FROM stocklocations WHERE id = @id", and then again for the INSERT. The DELETE only references @id, so it is also given two parameters it never uses. DatabaseSQLite probably binds every entry it receives, and may reject or mishandle names that do not appear in the command text. I still need to check how the helper treats extra parameters, but giving each statement exactly the parameters it references avoids the question.

I could build two separate dictionaries, or collapse the pair into a single INSERT OR REPLACE. The smallest change is to keep one dictionary: add only @id before the DELETE, and add @description and @locationtype after it, just before the INSERT. Both calls are synchronous, so adding entries after the DELETE returns cannot affect it. A test should check that saving a new location and re-saving an existing one each leave exactly one row with the right description and locationtype, and that the DELETE is given only @id.